Background jobs in the task system can only be inspected through their status text. A progress window or scheduler has no structured way to tell whether a job is waiting, running, finished, failed or cancelled, when it last changed, or how far along it is. Every job type, including the resource fetch job, should expose its state, the UTC time of its last state change, its steps done and its total steps (0 when unknown). This lets callers show progress bars and detect stalled or finished jobs without parsing message strings.

The fetch job already tracks its lifecycle in `_iState`, moving through `StateQueued`, `StateExecuting` and `StateCompleted` via `Volatile.Write`. It also holds a `CancellationTokenSource` and can answer `IsCompleted()`, `IsExecuting()` and `IsSucessful()`. The job interface is gaining a status, a last-change time, a position and a size. The generic progress monitor gets the same members, plus a `Begin` hook that the manager calls before `TaskStarting`. So this class has to implement them too, or it stops compiling against the interface.

I can derive the status from what exists rather than adding a second state field. If the job is completed, `IsSucessful()` decides between Completed and Failed. Otherwise a requested cancellation gives Cancelled, and what remains is Running or Waiting according to `IsExecuting()`. I put completion ahead of cancellation deliberately: once `Execute` has finished, its outcome is the real answer, even if `Cancel()` arrived late. The monitor orders these checks the other way under its lock, and that difference is worth keeping in mind when comparing the two.

This class uses `Volatile` rather than locks. A `DateTime` can't be read or written atomically that way, so I store the last change as `long` ticks. I seed it at construction, which counts as the queue time, and write it again when `Execute` starts and in its `finally`. The getter rebuilds a UTC `DateTime`, so it is never null here. A fetch is a single step, so the size is always 1 and the position flips from 0 to 1 on completion.

Tests should check:
- A fresh job reports Waiting with position 0.
- During `Execute` it reports Running.
- Afterwards it reports Completed or Failed, matching `IsSucessful()`, with position 1.
- A job cancelled before it runs reports Cancelled.
- The last-change time never goes backwards across these transitions.